On the big map, after tapping a castle, the guide's Next button is meant to pulse gently, easing into each turn, between about 0.9 and 1.1 times its size. It does not behave that way now. This visible cue tells players where to tap next, so its motion should be right and pinned by a test.

The test starts a session, waits, presses LoadBigMap and taps Castle1, then reads GO_NextButton's localScale.x through SystemControl.Instance.oaControl. The pulse is set to run from 0.9 to 1.1 times the button's size, slowing in the last fifth toward either end and turning where it stops. The current animation probably does not produce that. I still need to check what actually drives the scale, either the tween setup or the script that plays it, and fix that first.

The test samples the scale every 0.04 seconds over 120 steps, about 4.8 seconds, and keeps the running min and max. Sampling cannot land exactly on the turning points, and the slow approach means the button turns before it reaches 0.9 and 1.1. So instead of demanding 0.9 and 1.1 exactly, the assertions require max within 1.04 to 1.08 and min within 0.92 to 0.96. A button that never moves fails. A button that snaps to the full extremes also fails. I also mean to look at the other scene timing fixes landing alongside this one.